The front end decides whether a horizontal swipe is a quick "flick" by recording the moment the finger goes down and checking that less than a second has passed on release. This is used for paging worlds, pages and the upper/lower rows. Today that moment is kept as a whole number of milliseconds truncated from Unity's real-time clock, then compared against an unconverted float expression. This is a fragile mix of units that also stops working if the app stays running long enough. The flick window should stay one second and behave the same no matter how long the game has been open.

When a horizontal drag begins, each of the three scrolling screens stores `tapDownTime` as `(int)(UnityEngine.Time.realtimeSinceStartup * 1000)`. On release it tests `realtimeSinceStartup * 1000 - tapDownTime < 1000` before deciding whether the drag went more than 10% of `screenSize.x` to the left or right. The field is declared as an int in the `FrontEnd` partial class, and a comment above the first site explains the millisecond scaling.

Storing milliseconds in an int is the weak point. Multiplying the float clock by 1000 and truncating throws away the sub-millisecond part. The subtraction then mixes a float with an int. Once the session runs past about 2^31 milliseconds, roughly 24.8 days, the cast no longer fits in an int. After that the elapsed time comes out as garbage, and a flick is probably never recognised again. Nothing here actually needs integer milliseconds.

I could widen the field to a long or a double and keep the ×1000 scaling, but that keeps a conversion that adds nothing. It is simpler to store `realtimeSinceStartup` directly as a float in seconds and compare the elapsed time against 1 at all three release sites. Precision in seconds is more than enough to tell whether a swipe took under one second. I will change the field declaration in the other part of the partial class from int to float so the assignments compile without a cast. The comment about integer milliseconds becomes wrong, so it goes. I am leaving `tapDownHorizScrollOffsetX` and the distance checks alone. The third site compares against `0.1` where the others use `0.1f`, but that is harmless and outside this fix. I still need to check whether anything else reads `tapDownTime` and assumes milliseconds.

The semantics have to match across the three screens. The world list, the page list and the upper/lower row scroll (which uses `horizScrollOffsetLower` when `lowerScrolling` is set) must all use the same strict under-one-second window. A test should pin down a few cases. A release at 0.9 s with more than 10% travel pages once, right for previous and left for next. A release at exactly 1.0 s or later does not flick. A clock value far beyond what an int of milliseconds could hold still measures elapsed time correctly.